Several hero and item calculations come out wrong. A hero's maximum HP appears too high on the map, in the formation screens and in fights, and suit bonuses round down too hard. Suits with repeated pieces count their bonus more than once. Collecting hero pieces on the map updates the count from the wrong row. A direction angle comes back as 0 when the vertical difference is zero but the horizontal one is not. Max HP, piece counts and facing should all match the data, so that players see and fight with the right numbers.

I start with max HP because it touches the most places. `equipmentHP(subscript)` already returns the full figure. With no suit bonus it returns `SQLhero[subscript].hp + hp`. With a bonus it scales that same sum. Its callers still add `SQLhero[i].hp` on top, so the base HP is counted twice. This happens in `HeroFight.MaxHp` here, in `UIDoubCellData`, in `UIMapHeroCellData` and in several spots in `UIDoubtful`. I could change `equipmentHP` to return only the equipment part and keep the callers as they are. But the suit percentage has to apply to the base plus equipment total, so the function has to know the base anyway. The cleaner fix is to treat its result as the total and have every caller use it directly.

Inside `equipmentHP` the bonus is computed as `(base + hp) / 100 * (100 + pieces)`. That integer division throws away everything below a hundred before scaling, so 1050 with 10% becomes 1100 instead of 1155. Multiplying first and dividing last keeps the precision. The values are HP totals times roughly 1.x, so I don't expect int overflow, though it is worth a glance if `pieces` can be large. The suit loop has a second bug. After applying a suit it calls `suitList.Remove(suitList[i])`, which drops only the first matching entry. The remaining duplicates of that suit id are then matched again on later passes. I remove every entry with that id before stepping `i` back, so each suit is evaluated once. `pieces` still keeps whichever bonus was assigned last. I'm not changing that here.

For the hero pieces, the `num` branch reads `SQLHeroesPieces[kindId - 1]`, but the `MapNum` and `MapDNum` branches read `SQLHeroesPieces[kindId]`. All of them write to the row with `ID = kindId`. The `num` branch already treats the container as zero-based with IDs starting at 1. That means the map branches add `kindNum` to the neighbouring row's count and store the result on this row. The highest kind probably indexes past the end. `SQLSureHeroesPieces` has the same mismatch. I align every read to `kindId - 1`, so each read, modify and write touches one row.

In the angle helper, `x` acts as the vertical difference. The first two branches require `x > 0`, so `x == 0` with a non-zero `y` falls through every case and the angle stays 0. Widening them to `x >= 0` gives -90 or 90 before the final negation. Since `angTemp` is 0 there, those values follow from the existing formulas. The `x < 0` branches stay as they are. I'm not touching the case where `y` is zero. I'll update the comment beside the return so it describes the new behaviour instead of the old fall-through.

Other callers of `equipmentHP` that still add the base HP need a look across the project. Any one I miss would keep double-counting. The comment in `UIMapHeroCellData` that gives "500 + 120 = 620" as an example reads as if equipment HP is a separate addend. That probably deserves rewording so nobody reintroduces the extra term.

Tests should pin down a few things. Base 950 plus equipment 100 with a 10% suit should give 1155. A hero with no suit should get exactly base plus equipment. A suit id listed several times should be applied once. Picking up a piece of kind k on the map should increment only row ID k, for `MapNum` and `MapDNum` in both tables. The angle for `x = 0` should be 90 when `y < 0` and -90 when `y > 0` after negation. Finally, `HeroFight.MaxHp` and the UI `maxBlood` values should equal `equipmentHP` for the same hero.